The section banners in SizableHudManager still carry step numbers from a plan that is no longer the point of reference. Examples are "step 3 hit cache", "step 5 inline value edit", "step 2c handle ownership" and "step 6 marker hover". Several closing banners are just "END step 5" or "END step 6", so it is unclear which region they close. Some open/close pairs also spell the step differently. I'd like each banner to name its feature in plain words, with the end marker matching its start, so the file reads on its own. Code behaviour must not change.

The class marks each part of the array-dimension interaction with a pair of comment banners. The opening banner starts "// #### ARRAY DIMENSION INTERACTION — …" and the closing one starts "// #### END …". Today both halves are keyed to step labels: 2c, 2d, 3, 5 and 6. Those labels only mean something next to the sequence of work that produced them. A reader who opens the file cold gets nothing from "step 3".

The closing banners make it worse. "END step 6" appears twice, once after marker hover and once after post-run activation, so it does not say which region ends there. The hit-cache field block opens with "step 3 hit cache" but closes with "END STEP 3 hit cache", which differs in case. The drag-released section opens as "step 2d drag-released" and closes as "END step 2d". The labels also collide: "step 3" covers both the hit cache and the build hover, while "step 6" covers both marker hover and post-run activation.

The fix is to drop the step numbers and name each region by what it does. The names will be hit cache, inline value edit, handle ownership, drag-released, marker hover, build hover and post-run activation. Each closing banner repeats the exact name of its opener, so every pair can be matched by text.

The hover region inside the mouse-hover method becomes "build hover". That separates it from the outer "marker hover" region it sits in, and it describes what the block does: it highlights the sizable build under the cursor when no value handle is hit.

The hit cache keeps the same name in both places it appears, the field declarations near the top and the HitEntry helpers further down. It is one feature split across two sites.

I considered removing the banners entirely. I'm keeping them because they still group related fields and methods of a long class, and the region names help when searching.

Only comment text changes. No identifiers, statements or logic are touched, so fields like _hitSig, _hoverObject and _editBox, and methods like Resolve, BeginValueEditAt and TryActivateAtDoubleClick, are exactly as before. I'll keep the existing "ARRAY DIMENSION INTERACTION —" prefix unchanged so a text search for it still finds every region. I should still grep the rest of the project for other "step N" banners or references to these labels, since they may need the same cleanup to stay consistent.

No behavioural test applies. The check is that the project still compiles and that every opening banner has a closing one with the same name.